In the tutorial, winning the fourth game (AI_STARTER) by domination leaves the player stuck: the closing message never waits for a tap, so the tutorial cannot go on. The fifth game (AI_CUSTOM) also breaks when the player has no saved deck and plays a built-in one. Both games should finish cleanly and hand control back to the tutorial, without exceptions.

Two things break. In TutorialUIController, TurnChanged always resets TurnPart to 0 and calls Show(null). The game-over guard only covers SetTutorialUI. A domination win lands as the next turn begins: the stronghold pays the last point at that moment. So the end-of-game step is set up and then immediately wiped by the turn change, and the tap on NextTutorialTurnPart has nothing to advance. I'll return from TurnChanged at the top when game.IsGameOver, so the last step and its message (string 4230) survive and wait for the tap. In GridTest, the AI_CUSTOM case reads playerDeck.heroId. The old comment says playerDeck is set only when a saved deck is found for a slot above 3, so with a built-in deck it isn't usable. Rather than adding a fallback to build playerDeck, I'll key off p1.HeroCard.CardClass, which exists whichever deck is played.

The test should start from a fresh install. Set the local player's domination to one below GameConstants.DOMINATION_POINTS_TO_WIN and play a turn. It then asserts game over, TutorialManager.playerWon, and the 4230 line being said. After the tap it checks we're back in STATES.Tutorial. Then it plays AI_CUSTOM with the built-in deck, checks for an AIOpponent and the right CurrentTutorial, has the opponent forfeit, taps, and asserts no exceptions.